A level's portal currently counts as open from the start of the level, so the player can walk in and finish without doing anything. The portal should stay closed until the player picks up the level's crystal. When that happens, the crystal should visibly shatter into shards that fly into the portal, so that collecting the crystal is what unlocks the exit.

Right now the test asserts that `portal.Open` is false only before any frame runs. After one 0.1-second step it expects `portal.Open` to be true without anything happening in the level. So the portal opens on its own, and the only condition is that the level has started. I want it tied to a `Crystal` trigger placed in the level. That means the portal has to find or be told about its crystal, and it has to listen for the player collecting it. The portal and crystal code probably need to change, and that still needs a look.

The test should place a crystal at (0, 3), away from the player. It should check that after the first 0.1-second step the portal is still closed, which rules out opening by time alone. Then it moves the crystal onto the player at the origin and runs one `Step`. After that the portal must be open and exactly 10 `CrystalShard` objects must exist. At the end, once the player has been drawn in and the pause menu is showing, no shards should remain, which confirms they flew into the portal and were destroyed there. The layer check and the closing sfx should stay as they are.